The player role data has no place to hold the remaining free exploration counts for the three trial maze maps, nor the offline exploration settlement the server sends at login. The client therefore cannot show free attempts left or present offline exploration rewards. Both should be carried on the role.

RoleData today holds fields such as act_share, custom and server_day, plus a helper, checkExchangeHero, that checks the hero exchange window. It has nothing for the trial maze feature. The server probably now returns per-map free exploration counts and, at login, a settlement for time spent exploring offline. Without matching properties those values have nowhere to land. I add three int properties, maze1, maze2 and maze3, one per map, kept flat to match the other plain fields rather than stored as an array. For the settlement I add a nested BalanceInfo class with time, exp, hero_exp, coin and res. The exp, hero_exp and coin fields are long because offline accumulation can be large. res is a string whose format is not yet clear.

The property names need to match the server's field names so the existing data binding fills them. I still need to check how BaseData is populated to confirm this. When there is no offline settlement, balanceInfo is probably null, so UI code has to guard against that. The UI and any code that clears the settlement once it has been shown are separate changes. A test should load a login payload that includes maze counts and a settlement, check that every field, including the large values, comes through, and check that a payload without a settlement leaves balanceInfo null.